The advanced module's association grid probably fails when an association has no active value for a field, neither in the translation language nor in the default language. Such associations should still appear in the grid, with that field left empty, rather than breaking the page.

When this controller builds each grid row, it asks `association.FieldValues.GetActiveFieldValueWithFallbackLanguage` for the value of `field`. It passes the current translation language from `TranslationContext` and the default language from `languageService`. As the call stands, the lookup probably treats a missing value as an error, most likely by throwing. Associations that simply have no value for a field, perhaps because they came in through a CSV import that left columns out, then break the whole grid. I plan to pass `allowMissing: true` so the lookup can return nothing, probably null, in that case.

I prefer this to pre-filtering or wrapping the call in a try/catch. The extension method seems to be the right place to decide whether absence is acceptable, and other callers keep their strict behaviour. The edge case is the code after the lookup. Loading the value into `FieldValueGridViewModel` and the value-list choice handling still need a look to confirm they cope with a null value. A test should render an association missing a field value in both languages and check that the row appears with an empty cell.